Deleting a device from the registration view, after the system-wide confirmation, removes only its remote data. When the device is a repeater, its repeater entry and repeater connections stay behind and orphaned. The delete should clean up a repeater by name just as it does a remote.

Today OnDelete asks for confirmation with the Delete_RemoteOrRepeater caption. It then takes the name from the current item of remoteListView and calls DeleteAllConnectRemoteInfo, DeleteRemoteInfo and DetailInfoDeletedEvent on airp for each group. The dialog promises to handle both remotes and repeaters, but nothing touches repeater data, so deleting a repeater leaves its entry and routes in place. I'll add DeleteAllConnectRepeaterInfo and DeleteRepeaterInfo for the same name, placed before DetailInfoDeletedEvent so the event still fires after all data is gone and connections still go before the entry itself. I won't branch on the device type: calling both families by name is simpler, as long as the repeater deletes tolerate a name that isn't a repeater. I still need to check that on their implementations.

The sibling view has the same sequence on allInfo, so it needs the same two calls and comment update to stay consistent. A test should delete a repeater and confirm that its entry and every connection route are gone in each group. It should also delete a plain remote and confirm nothing fails or is over-deleted. Finally, it should check that the deleted event is raised once per group, after the data is removed.